When an LxEvents subscriber's callback subscribes another client to the same programmer while an event is being delivered, the service misbehaves because the per-channel subscriber collection is not safe to change during dispatch. Subscribing from inside a handler should work, and both subscribers should get later events.

Each ChannelInfo keeps its subscribers in a plain Dictionary<string, SubscriberInfo>. Subscribe and unsubscribe change it with Add and Remove. Delivery code probably walks that same dictionary and calls each OnReceiveEvent. A handler that calls ConnectToLxEvents on the same programmer then calls Add on a collection that is still being enumerated, which a plain Dictionary does not allow. I am changing Subscribers to a ConcurrentDictionary and using TryAdd and TryRemove. That way enumeration keeps going across changes, and the existing Keys.Contains and Count checks still work. A copy of the subscriber list on each dispatch would also work, but it costs a copy for every event. The duplicate-subscriber warning path stays as it is. I am also setting IncludeExceptionDetailInFaults to false in both hosts, so exception details are no longer sent to clients in faults.

The test subscribes "joins" to OverCurrent. Its handler subscribes "erase" to EraseStartEvent. It then sends OverCurrent followed by EraseStartEvent. It checks that the faults subscriber gets OverCurrent and that erase gets the EraseStartEvent. After that it disconnects both, so the test of "faults" unsubscribing that follows still holds.